Entities in the Integration area can describe themselves only through the older GetDescription wording. They cannot yet give the localizable description, either the type alone or the type with the name, that the rest of the modeler now asks for. Entities should answer that request with the same wording they use today, so messages stay consistent.

Today the entity has GetDescription(includeName, lower). It returns "entity" or "Entity", and when includeName is set it appends the quoted Name. Callers that work with LocalizableString and a DescriptionType probably cannot use that method directly, so the entity needs a custom-description method. I reuse GetDescription instead of writing the text again, so the wording cannot drift. A DescriptionType of Type gives the bare type. Every other value includes the name. lower is false, so the output keeps the capital "Entity", matching the existing non-lower output. The result is cast from string to LocalizableString, which assumes a string conversion exists. That needs a look. I also have to import the Internationalization namespace.

The summary comment says the wording follows GetDescription. A test should check that Type returns "Entity". It should also check that the instance case returns "Entity 'X'" for an entity named X, including a name with odd characters or an empty name.